The menu identifiers in WebHovedMenyEnum are a mix of Norwegian, legacy and inconsistently cased names. Many of them no longer match the page they point at: DagOversikt, KategoriFravaer, Overtid, GenerellLonn_Laerdag, Mobil_Meny_Shiftplan, Extrafelt and TimeCodes for the wage type page, among others. This makes the menu-building code hard to read, and it is easy to wire a menu entry to the wrong page. The identifiers used when building the menus should have clear English names that match the page each entry opens. Menu structure, labels and behaviour should stay as they are.

In the follow-up and settings builders of MenuService, each MenuBuildItem pairs a WebHovedMenyEnum value with a WinTid resource label and a node type. The labels mostly describe the pages in English, for example Wintid_General_CategoryAndAbsenceWarnings, MinMaxOvertimeRules, Mobil_Meny_ShiftPlanAssignment and Wintid_Wagetype. The enum values next to them often do not. Examples are KategoriFravaer, Overtid, GenerellLonn_Laerdag, Mobil_Meny_ShiftplanAssignment, and TimeCodes beside the wage type label. The mismatch between the id and the label is what makes this code confusing. It is worst where the name actively misleads: "Laerdag" for the extras page, and "TimeCodes" for wage types.

I am renaming the enum members across the project rather than adding aliases or leaving the old names marked obsolete. Two names for the same page would keep the confusion alive. The new names follow the page each entry opens: DailyFollowUp, SickLeaveFollowUp, CategoryAndAbsenceWarnings, MinMaxOvertimeLimit, Extras, Calendar, ShiftPlan, ShiftPlanAssignments, ExtrasCode and WageType. The WinTid resource keys stay untouched, so the labels users see do not change. I also leave the node types and the order of the children alone.

This is a pure rename, so it is only safe if the underlying integer values stay the same. Favourites, page access checks and persisted menu ids probably store these numbers. I need to check that the enum declaration keeps each value and only changes the member name. I also need to look for any place that turns these ids into strings, such as serialised names, route segments or config keys, because a rename would break those quietly. There is one naming clash to avoid. Extras already describes the WinTid_Generell_Tillegg settings page, so the extras code list becomes ExtrasCode. Both members must end up distinct.

The same sweep reaches the other menu builders. GroupFavourites replaces SAMFavourites in the favourites node and in CanSetMenuIdAsFavourite. GroupReports and Reports replace LPRRapportMeny and RapportSiden in the report permission check. The system settings and personal page lists get names such as CalculationRules, SchemaSeries and Maintenance. One change there is not purely a rename: GetAbsenceOverviewMenu now uses the AbsenceOverview id in both branches instead of TilgangNy. I need to confirm that access rules and any favourites stored under the old TilgangNy id still resolve to that page. RapportNy stays as it is for now. Every other reference in controllers, access tables and tests has to compile against the new names.

A test should build the follow-up and settings menus and assert that each child keeps its label and its numeric id from before the rename. It should assert that the favourites node still cannot be set as a favourite. It should also check that the absence overview entry resolves to the AbsenceOverview id both with and without full access.